This form in QUADEDOR.Alderel still uses the old toolbar button names ToolButton.First and ToolButton.Reload. Other forms are moving to the current names. This form should use those names too, so it stays consistent with the rest and keeps building and behaving the same: go to the first record, refresh data, help.

Right now GetButtons builds CommonButtons from ToolButton.First, ToolButton.Reload and ToolButton.Help. The click handler switches on buttonType and calls RetrieveData for Reload. The other forms I am touching are moving to a renamed set of ToolButton members: FirstRecord for First, and Refresh for the various Retrieve and Query entries. So this form has to follow. Otherwise it keeps pointing at names the rest of the code no longer uses, and it probably won't compile once the old members go away.

The fix is a straight rename in both places. The button list becomes FirstRecord, Refresh and Help, and the switch case becomes Refresh, still calling RetrieveData. The order and count of buttons stay the same. The important thing is that the array entry and the case label change together. If only one changed, the refresh button would appear but do nothing. I have not checked the SelfDefineButtons handling here. A quick check should confirm the form builds, the same three buttons show up, and clicking refresh still reloads the data.